The match server still depends on the old game engine, even though matches are meant to run on the program's own headless simulation. It should stop relying on that engine. It must also record a human seat correctly when the seat does not yet have an actor in the world.

Today the server file imports GolgedarEngine. It keeps its human seats as tuples of SeatId, Name, Actor and Kind, and Actor is a non-nullable string. The match is moving onto the BrileTec headless simulation, which runs under the arena profile at 50 Hz. Once that happens, the engine namespace has no job left in this file, so I drop the import. I still need to check the rest of the server for any leftover engine types.

With the simulation owning the world, a human seat can probably be listed before its actor exists, for example when a player joins before spawning. An empty-string sentinel would hide that case. Making Actor a nullable string makes the compiler flag every reader that dereferences it or hands it on as a non-nullable string, and each of those readers still needs a look to handle null. A test should confirm two things. First, the server builds without the engine reference. Second, a human seat with no actor yet is kept and reported without a crash.